Two problems in the story scene setup. First, a task whose objects include none named "spine" never gets set up: the scene is not initialised and the task is never applied, so the screen stays empty. Second, story images are matched to the wrong textures when several images exist or some use a Spine, so pictures appear in the wrong slots or go missing. Every task should set up correctly, and each story image should show its own texture in left-to-right order.

Right now, when lstSpines is null or empty, nothing calls SetSpineGO, so InitScene and SetTask never run. The old comment admits this. When spines are present, the loader's callback presumably does that setup. So in the else branch I call InitScene and then SetTask directly, probably in the same order the callback uses, though I should check SetSpineGO to confirm the order and that it does nothing else needed here.

In LoadTextures the files array has one slot per story image. Slots for images that use a Spine stay null, and the array is requested in the original order. Inside the GetTextures callback, storyImg is sorted by x and textures[i] is matched against the sorted storyImg[i]. That mismatches in two ways: the texture order follows the unsorted input, and the null slots shift the indices. The fix is to sort storyImg first and then build files only from it. That way textures line up one-to-one with storyImg by construction. I could instead remap indices after the fact, but sorting before the request is simpler. taskAnswerImageObjs keeps task.storyImages.Length slots, so its size stays the same even though files shrinks.

The comparator never returns 0, so two images at the same x still have no fixed order. I am not changing that here. A test should cover a task with no spine objects and check that the scene initialises. It should also use images at distinct x positions given out of order, with a Spine image mixed in, and check that each object gets its own texture.